The folder watcher wires the same file-reading behaviour to both the Created and Changed events by writing it out twice. Keep it defined once so both events always share the same behaviour and a later edit cannot update one and miss the other.

Right now each `FileSystemWatcher` for a folder gets two separate but identical lambdas. One is for `Created` and one is for `Changed`, and both call `ReadFile(e.FullPath, false)`. The comment explains why both are needed: Created can fire before the file is written, so Changed is what actually reads it. Because the lambdas are separate, anyone who later changes the second argument or adds filtering has to remember to do it in both places. Also, there is no single delegate reference that could be detached from both events.

I am declaring one `FileSystemEventHandler` inside the loop and subscribing it to both events. I don't want to turn this into a named method. The handler only needs `e.FullPath`, and keeping it local matches how the `Error` handler is written just below, which captures `folder`. Behaviour should stay the same. A file that raises Created and then Changed still gets `ReadFile` twice, exactly as before. Nothing else needs to change. A test should check that dropping an xml file into a watched folder still leads to `ReadFile` on its full path with `false`, triggered by both the Created and Changed events.